When a main beam's Type_ID is renamed in the catalog editor and the user answers "No, catalog only" to the prompt that appears, the layouts should keep referencing the old ID. This choice has no test covering it, so a regression could quietly rewrite users' layouts.

The catalog editor tests already exercise editing fields and applying changes. A Type_ID rename is a special case: applying it triggers a DialogResult dialog asking whether layouts should follow the new ID. The behaviour I care about is the negative answer. Choosing "No, catalog only" must update Catalog_MainBeam but leave every Layout_MainBeam entry pointing at the old ID. If nothing checks that, a later refactor could propagate the rename regardless of the answer, or skip the prompt entirely.

I'll write a test that opens the editor and switches the TabControl to index 1. It reads the first main beam's Type_ID from Output, types "G9" into the Type_ID field on the "Main Beam" page, and hooks OnNext to click "No, catalog only". It then presses "Apply Changes". The test asserts that the dialog actually appeared, that the catalog entry now reads "G9", and that every layout beam still carries the old ID. The test only holds if the starting data actually has main beam layout entries, which probably needs a look.